In the compensation panel, unticking Manual or Auto leaves the panel inconsistent. The box that becomes ticked does not apply its rule or value, and the set-default-compensation button stays usable even when Manual is off. Separately, a failure while starting or stopping the scenario is silently swallowed. The panel should always reflect the active mode, and such failures should be logged.

Today cbManual_Click and cbAuto_Click only act when their own box ends up checked. Unticking one ticks the other, but nothing runs the other mode's logic. After unticking Manual, the auto compensation rule and value are not applied. After unticking Auto, the value does not become editable again. The simplest fix is to add an else branch to each handler that calls the opposite handler with the same sender and args. That reuses the existing logic instead of duplicating it.

The edge case I need to confirm is ordering. The other box must already be checked when the else branch runs. If it were not, the two else branches would call each other forever.

In the state-refresh code, btnSetDefaultCompensation is enabled unconditionally. It should follow cbManual.Checked, just as numericUpDown1 does.

The empty NullReferenceException catch around starting and stopping the scenario should log the error through Utils.LogMessage at ERROR level. This matches the logging being added to the other forms.

A test should pin down three things. Toggling either box off leaves the correct mode applied. The compensation value is editable only under Manual. The default button is enabled only under Manual.